The outfit definition classes pass a per-part list of integers into `outfit.Initialize`, as the argument right after the mass list. This file calls that list `debug`. Sibling outfits call the same argument `partsToRemove`, `zOffsets`, `mountOnHubs`, `ballNum` or `skins`. None of these names tells a reader what the values mean, and some suggest the wrong thing, so anyone tuning parts in an outfit gets misled. The list should have one consistent, descriptive name in every outfit class, so that it is clear what the numbers control. Behaviour must stay exactly the same.

Right now this outfit builds several parallel per-part lists: vertex sets in `joint_coords`, sprites in `img`, joint offsets, attach points, joint types, masses and a `List<int>` named `debug`. Each part appends one entry to `debug`. Here that is 0 for the first part and 1 for the following four. The list then goes to `outfit.Initialize` between `mass` and the final scale of 1. Its only job is to carry a per-part integer into that call. The name `debug` implies a toggle for diagnostics, which is misleading. Across the other outfit classes the same argument slot appears under names like `partsToRemove`, `zOffsets`, `mountOnHubs`, `ballNum` and `skins`. That inconsistency is the real problem. It suggests the meaning was never pinned down at the call sites, and each file's author guessed.

I'm renaming the local to `collisionGroups` here and in every sibling outfit. The values and their order stay untouched. An inline comment or a wrapper type would be an alternative, but every file already uses a plain `List<int>` passed positionally, and a shared descriptive name is the smallest change that fixes readability. I should confirm that `Initialize` actually treats this parameter as a collision grouping. It probably does, given the name I'm standardising on, but I want to check the parameter name and its use in the outfit class, and maybe align that parameter name too.

This is a local rename only, with no behaviour change. I need to catch every reference in the method: the declaration, the five `Add` calls and the argument to `Initialize`. I'll also grep the other outfit files so none keeps an old name. No test should observe a difference. A quick check would confirm that parts with group 0 and group 1 still collide, or don't, exactly as before once the outfit is initialised.